When a mission with the tank boss is restarted, the tank comes back broken. It is already playing its firing animation instead of waiting idle, and it keeps whatever health it had lost before the restart instead of starting at full health. The soldier and flower enemies have the same problem: they spawn straight into an attack animation with no idle pose. Every spawn should begin idle, and the tank should start each mission at full health, so that restarts play the same as a fresh start.

In the scene setup, each enemy prefab gets its animations through Clips. Each tuple holds a clip name, a speed, a loop flag, an event name and an event time. For the soldier, the first clip listed is eBanSungdai. For the flower it is FlowerBan, and for the tank the only clip is tankban. The first clip probably becomes the animator's default state, which would explain why these enemies spawn already shooting. Nothing sets an initial health on TankBoss here either. TankBoss has a method called Enable that sets health to 100 and active to false, but Unity never calls a method by that name, so a pooled tank that gets reused keeps its damaged health.

My fix is to put an idle clip first in each list: eNgi for the soldier, FlowerNgi for the flower, and tankrun for the tank. Each idle clip has no event, so it uses a null event name and a time of 0. The existing attack clips stay in the list, so other code can still switch to them by name. I'm choosing this over adding a separate way to pick the default state because ordering is probably already what Clips relies on. I still need to confirm that, along with the fact that these idle clip assets exist. I'll set tb.health = 100 on the prefab and rename Enable to OnEnable in TankBoss, so both the first spawn and every reuse from the pool reset the tank.

A test should run the tank mission, trigger the tank so it reaches the tankban state, deal damage, and kill it. It should then pause and restart, and check that the new tank has health 100 and is not in tankban.